The parallel nearest-neighbour search over route legs sometimes returns a leg position that is not actually the closest one, especially with large leg collections. It should reliably return the nearest leg's position every time, since callers depend on a correct, deterministic answer.

Today the search seeds `nearest` and `dist` from the first leg, then runs `Parallel.ForEach` over all legs. Each worker computes `RLDistTo` and, if it is smaller than `dist`, swaps in the new position and distance with two separate `Interlocked.Exchange` calls. The compare and the two exchanges are not one atomic step. Two threads can both pass `pos < dist` against a stale value, and the one with the larger distance can write last. `nearest` and `dist` can also end up from different legs. Each exchange is atomic on its own, but the pair is not, so a farther leg can win.

I'll put the check and both updates under a lock on a local sync object. That keeps the parallel distance computation and serialises only the short compare-and-update. A compare-exchange retry loop would not work here, because two variables have to change together. Keeping the `Interlocked` calls inside the lock is redundant but harmless. A test should repeat a large parallel run many times and check, by reference, that the nearest leg's position is returned.